The base class of the object tree still sits in the old ZalteTra model namespace, while the rest of the model (nodes, XML reader and writer, converters) now lives in the IPEmotion model namespace. Its key checks also report generic "not found" and "already existing" errors. Callers that set a missing key or add an existing one cannot tell these cases apart from unrelated lookup failures. The class should sit with the rest of the IPEmotion model, and those two misuses should raise key-specific error codes, KeyNotExists and KeyAlreadyExists, that callers and tests can check.

Today SetValue and SetRecordableValue check HasValue(key) and throw an ExtendedApplicationException with ErrorCode.NOT_FOUND when the key is missing. AddValue throws ErrorCode.ALREADY_EXISTING when the key is already there. All three attach the key as VALUE and the node as PARENT, and then delegate to SetOrAddValue or SetOrAddRecordableValue, which accept either case. The guards are right, but the codes are too generic: NOT_FOUND probably also covers other lookups, so a caller cannot tell "you set a key that was never added" from some other failure. I switch to KeyNotExists and KeyAlreadyExists and keep the conditions, the AddInfo payload and the delegation as they are. Adding a new exception type would be heavier and would break anyone catching ExtendedApplicationException.

The namespace also moves to CALVETIX.IPEmotion.Model, where IpeMotionNode, XmlModelWriter and the parameter types already live. This matters beyond tidiness. The writer stores type.Namespace as the typePrefix of each element, and the factory resolves types by prefix. Files written while the class sat in the ZalteTra namespace probably no longer resolve by that prefix, and the reader side still needs a look. Every using of the old namespace has to change. I also still need to confirm that the ErrorCode enum defines the two new values, and find any callers that compare against NOT_FOUND or ALREADY_EXISTING for these methods.

A test should pin down three things: SetValue on a missing key fails with KeyNotExists, AddValue on a present key fails with KeyAlreadyExists, and SetOrAddValue still accepts a fresh key. An undo check, where a changed value returns to its old one, guards the SetValue path.